The test driver wizard and the test case wizard each hard-code their own copy of the namespace validation regex. The two copies have to be kept in sync by hand, so they can drift apart. Both dialogs should accept exactly the same namespaces from one shared definition.

This dialog trims txtNamespace and then builds regNamespace from a string literal. The literal allows identifiers that do not start with a digit, joined by single dots. TestCaseWizardDlg builds its regNamspace from the same literal, typed out again. Nothing ties the two copies together, so a fix to one would quietly leave the wizards disagreeing.

I am putting the pattern in one public const string on TestCaseWizardDlg, with a doc comment saying the test driver dialog uses it too, and building both Regex instances from it. A const keeps the value known at compile time, and the dialog class already owns the rule. A separate helper class would be heavier than one shared string needs. The regName check and the other field checks here stay as they are. The existing comment about names and namespaces still fits, so it stays. A test should feed the same inputs to both dialogs and expect the same result. Useful inputs are "a.b", "_x", "1a", "a..b", "a." and an empty string.